Many UI and mission scripts carry `using` directives for namespaces they no longer reference, such as Acier.Protocol, Assets.Scripts.Utils and Assets.Scripts.Core.Packets. This clutters the files, generates IDE warnings and hides the real dependencies. The unused imports should be cleaned out with no change in behaviour.

This screen script imports a long list of namespaces. Among them are Acier.Environment, Acier.Protocol, Assets.Scripts.BI, CameraSystem, CastUtil, Core.Packets, InputManager, UI.Extensions, Screens.Analytics, Screens.Types, UI.Widgets and Utils. From the directives alone I cannot see which of these the body still uses. I expect the only ones it needs are System, Regex, AcierProtocol, Localization, NGUIExtensions, ScreenManager, Popup, UI.Types, UI.Utils, SharedBaseLib and UnityEngine. The others look left over from code that has since moved. I am doing the same sweep across the other UI, minimap, hireling and mission files, and that includes stray aliases like ScreenIdentifier.

The main risk is extension methods. Removing a namespace that supplies an extension, for example Acier.Core.Utils.Extensions, only shows up as a compile error. Name clashes need the same check. So I will remove only directives that nothing in the file resolves through, and keep `using static` and alias imports that are still in use. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new errors or ambiguities.